The MSIL-backed field and constant-expression wrappers don't fit the renamed SCI model. They still use outdated enum members like `SciProperty.HaveInitValue` and `SciExpressionKind.ConstantExpression`, and they can't be handed out through the `com.elrevia.tg.sci` interfaces the way accessors and other library elements now can. Bring fields and their constant initial values into line so library fields work through both API surfaces and the project builds.

`ClsFieldLib` implements only `SciField`. Its nested `ClrFieldValueExpressionConstant` implements only the Elrevia `SciConstantExpression`. The accessor, event and method wrappers are already being moved to the renamed enum members (`Event_Add`, `Property_Set`, `Constructor`, `Method` and so on). Those that bridge to the Java-style API also gain the `com.elrevia.tg.sci` interfaces, as `ClsAccessorLib` does. Fields are still missing both parts. `CreateInitialValue` tests `SciProperty.HaveInitValue`, and the constant reports `SciExpressionKind.ConstantExpression`; both names belong to the old model. The fix is to reference `SciProperty.Const` and `SciExpressionKind.Constant`. That keeps the existing behaviour of attempting to read a literal value only when the field is flagged. I'm not adding a separate "has initializer" notion, because reflection only gives reliable values for constants.

The field gets `com.elrevia.tg.sci.SciAttribute` and the constant gets `com.elrevia.tg.sci.SciConstantExpression`. That probably means explicit bridging members following the accessor's casting pattern, which I still need to check or write. The `field.Site` reference becomes `this.field.Site`, which does not change behaviour. A test should check that a const field yields an initial expression of kind `Constant`, that a non-const field yields none, and that both objects can be cast to the Java-side interfaces.